In the trade popup, once the player selects the item they are buying, the sell item's count cap is lost. Going back to the sell side then lets the count climb past what the player actually holds. The sell count should stay capped at the stock held.

When a sell slot is picked, TradeWidget sets maxCount to the smaller of the configured maximum and the number held, and the sell count is bounded by that. maxCount is shared with the buy side, though. Switching with isSetSellItem therefore leaves whichever cap was last in play. The buy side probably uses 10, so after visiting "Buy" the sell item's Plus button can probably go up to 10 regardless of stock. I'll remember the sell cap in its own field, sellMaxCount, when the sell slot is chosen. When the state flips, maxCount is restored from it, or set to 10 for the buy side. This keeps one maxCount that the buttons already read, so UpdateButtons and the Plus/Minus handling stay as they are.

The test in BusinessesTests selects give, then take, then returns to "Sell". It taps Plus one more time than the stock and asserts that the Count label reads exactly the stock, which pins down both the clamp and the restore. It then taps Minus back down to 1 before pressing Ok, so the existing shop-slot assertions still apply.